Reading the logo from an instrument fails when the reply holds only the rows in use and is shorter than the full logo. Such short replies should be accepted, with the unsent part read as blank, so the logo still loads correctly.

Right now the code calls Get(cInterface, out arr), pins arr and hands it to Marshal.PtrToStructure as a Logo. The marshaller always reads Marshal.SizeOf(typeof(Logo)) bytes, which means all MAX_LOGO_BYTES. The existing comment only says the reply must be at least that long; nothing enforces it. When an instrument sends only the used rows, the read runs past the end of the received array. The result is garbage in the tail, or a fault.

Elsewhere the code refuses a reply that is too short and returns false. That would be wrong here, because a short logo reply is valid. So I pad instead, with Array.Resize to Math.Max(arr.Length, nStructSize). The resize must happen before GCHandle.Alloc, since Resize creates a new array and that new array is the one to pin. The new bytes are zero, and replies of full size or longer keep their length. The generic struct-with-tail read has the same problem and gets the same padding. A test should check that a reply shorter than the struct keeps its leading bytes and reads zeros after them, and that a full-size reply reads the same as before.